The host test methods carry numeric "JobN" prefixes, from Job1LoadRegistersTheFiveCommands through Job11NavigateMovesTheCaretAndShowsTheMessage. The spelling test also opens its second document under the label "Job10Other". The numbers add nothing. They make the test names read like an ordered script even though each test stands on its own, and they make inserting or dropping a test awkward. The tests should be named only by the behaviour they check, with the extra document label cleaned up to match. No test should change what it does.

Right now every [Fact] in the Tests.Host namespace has a name that starts with "Job" and a number, one through eleven. Examples are Job1LoadRegistersTheFiveCommands, Job5FormatReplacesTheTextUnlessItHasASyntaxError and Job11NavigateMovesTheCaretAndShowsTheMessage. The rest of each name already says what the test checks. The prefix only implies an order. xUnit facts don't depend on declaration order, and the bodies appear to set themselves up through open(ORDERS, ...) and run(...). So the numbering is noise, and it will drift the first time a test is added in the middle.

The fix is to drop the "JobN" prefix and keep the descriptive part unchanged. LoadRegistersTheFiveCommands, OpeningChecksTheScript, CheckConformanceMarksFindingsOrTheSyntaxError and the others stay as they are minus the prefix. I could renumber, or switch to some grouping convention, but either would just move the problem somewhere else. The descriptive suffixes already look unique across the class, so stripping the prefix causes no name clashes.

The spelling test, Job10SpellingMarkersLearnForgetAndReplace, is the one place where the number also appears inside a body. It opens a second copy of ORDERS with the extra argument "Job10Other". That string probably feeds into the file name or folder for the second document, so the two opened files don't collide. I'll change it to "Other". The one thing to confirm is that no other test passes "Other" to open. If one did, a shared name could clash depending on how open builds paths. From the calls I know about, only this test passes a third argument. The later assertions refer to the file and other variables, not the literal, so nothing downstream depends on the old text.

Outside this file, I should look for anything that selects these tests by name. That could be a CI filter, a trait-based run, or a script that runs "Job1" first. Any of those would need updating. I don't expect one, but it's worth a search before renaming. The helper methods text, run and open, and the settings lookup that reads "Enabled" through TSqlCop.Ssms.Settings, keep their current form.

This is a naming-only change, so there is no new behaviour to pin down. The check is that the same eleven facts are discovered and pass, just under the new names. The spelling test should still see separate markers in the two documents after the label changes from "Job10Other" to "Other". If the label affects paths, that test is the one to watch.